The player's weapon manager is not published anywhere that level objects can find it. Scenes only work if something else fills the shared weapon-space variable, and tests fill it by hand. The manager should register itself in that shared variable, the way the level ammo controller already does.

Right now WeaponSpaceManager is a plain MonoBehaviour holding Weapons, WeaponRuntimeHandlers and an AmmoManager. Nothing ties it to the WeaponSpaceManagerVariable that directors and other level objects read. This test builds the manager with Make, then creates the variable afterwards and sets slots.Value = manager itself, and the other tests likewise set the variable's Value by hand. I'll give the manager a serialized reference to the variable and assign Value = this in Awake. That mirrors LevelAmmoController and avoids a direct scene reference from level objects to the player.

Because Awake dereferences the field, a manager without a variable will throw. So every construction has to supply one. In this test I create the asset first and pass ("_WeaponSpaceManagerVariable", slots) through Add, which probably runs Awake with the field already set. The manual Value assignment then goes away, both here and in the other tests. The test should still pin down the same outcome: slots.Value is the manager holding the shotgun, its runtime handler and the 12 Shells, now set by the manager itself.